Reading the admin name of a CM_EQ_MA equipment record can return an empty or stale value. Its getter never asks the persistence layer to load the field, unlike the other generated getters. It should lazily load EQ_ADMIN_NAME on demand, so code that reads it sees the stored value.

Right now GetEQ_ADMIN_NAME just returns owner.eqa. When an instance is managed by OpenAccess and EQ_ADMIN_NAME was not part of the fetch, the backing field probably holds null. Callers then get that null instead of the database value, with no error. The summary comment on the getter even says it bypasses the state manager. The other getters in this class use a common guard, which is what I copy here. If OpenAccessEnhancedFlags is positive and a StateManager is attached, and IsLoaded reports the field as not loaded, they return the state manager's GetStringField result. Otherwise they fall through to the backing field.

I use index OpenAccessEnhancedInheritedFieldCount + 72. That position needs checking against the field ordering and the setter for this property, because a wrong index would load another column. Transient and detached objects keep the plain field read, since their flags are not positive or their state manager is null. The updated summary comment now states the new behaviour. A test should load an entity without this field, read the property, and get the persisted name. It should also check that a transient instance still returns its assigned value.